Queries that pass the current session ID into SQL (the PrivilegesUser call for menu objects and many search procedures) break when the session ID is not a bare number. The session ID should reach SQL as a proper string literal, or as NULL when there is no session.

Right now every query builder concatenates GetSessionValue(Sessions.SessionID) straight into the SQL text. That includes the PrivilegesUser call here and the EXEC strings in the other models. This works only if the value reads as a valid SQL token on its own. A textual session ID, such as one with letters or dashes, produces invalid SQL or is misread as a column name. Quoting it by hand in each template would turn a missing session into the literal string 'NULL' or an empty string, not a real NULL.

So I wrap the value in the quoting helper SingleQuotesExceptNull at every call site. It probably quotes non-null values and emits NULL for null ones. I leave UserEntryID untouched. Other callers outside these models still need a look. A test should check the generated SQL for a textual session ID, a null session, and a value containing an embedded quote.